GOST certificates do not work on Mono. Injecting a GOST public key into a certificate writes a private field name that only exists on .NET Framework. Signature checks and algorithm identification then read `PublicKey.Key`, which does not return the injected key on Mono. GOST certificate import and XML signature verification should behave the same on Mono as on .NET Framework.

Right now `SetPublicKey` writes the GOST wrapper into `PublicKey` through reflection, using the hard-coded field name "m_key". The GOST wrapping code uses that same literal to test whether a key object already exists. That name is the .NET Framework field; on Mono the field is "_key", so both the write and the null check hit the wrong field. On top of that, Mono's `PublicKey.Key` does not read the injected field. So callers such as the signature check (`CheckSignature(certificate.PublicKey.Key)`) and the `AsymmetricAlgorithmIdentifier` construction would not get the GOST key even once it is stored correctly.

I'll choose the field name once, based on whether `Mono.Runtime` resolves, and keep it in one public place so the wrapping checks stop repeating the literal. I'll also add an extension method that returns the injected key when there is one and otherwise falls back to `PublicKey.Key`. Non-GOST keys keep working that way. The key readers then switch to this helper. Tests should import GOST 2001 and 2012 certificates, check the key OID and size, and verify signatures, so the injected key is exercised end to end.